On the State add/edit form, if the background insert, update or delete throws (for example a database error), the form is left in a broken state. Save and Clear, or Update and Delete, stay disabled. Esc stays bound to a throwaway button, so it no longer closes the form the usual way. The only way out is to close and reopen the form. After a failed operation, whatever the reason, the buttons and the Esc behaviour should be back to what they were, so the user can retry or leave normally.

Today InsertFunction and the update and delete handlers follow the same pattern. Each saves the current CancelButton into useBtn and swaps in a fresh Button whose DialogResult is None, so Esc does nothing while work is running. It disables the relevant buttons and then awaits a Task.Run. That task logs the activity through UsersCompanyFormsActivity_Service.Insert and then calls State_Service.Insert, Update or Delete. The next statement re-enables the buttons, restores useBtn as CancelButton and sets its DialogResult to None. The insert path even carries a comment saying the restore only happens on normal return.

That comment names the cause. If the activity log call or the State_Service call throws, the await rethrows on the UI thread. Control skips the restore line and goes to whatever catch surrounds the block, which the comment implies exists. The buttons stay disabled and the dummy button stays as CancelButton. The catch probably shows an error and nothing more, but I should check whether any catch already tries to re-enable things, because that would duplicate the work.

The fix I want is to wrap only the await in try and move the restore statement into a matching finally. The restore then runs on every path: normal completion, an exception from Task.Run, or an exception from the logging call before the insert. The exception still propagates to the existing outer handler, so error reporting stays as it is. I considered catching inside and setting the result flag to false. That would hide the error from the outer handler and change what the user sees, so finally is the better fit. Duplicating the restore into the outer catch would also work, but it scatters the cleanup and the catch may not know which buttons each handler disabled.

The result flags Isinsert, Isupdate and Isdelete stay declared before the try so they can still be read afterwards. On the success path the flow after the finally is unchanged. Insert clears the form and stays open on true, and update and delete close on true. Ordering matters on that path. Update and delete call Close after the finally has restored CancelButton, which is the same order as now. The insert comment should be reworded to say the restore happens whether the task returns normally or throws.

One edge case is that the finally sets CancelButton.DialogResult on useBtn. If useBtn could be null, that line would throw inside the finally and mask the original exception. It behaves the same as today on the success path, so I leave it alone, though it deserves a look at how CancelButton is set when the form opens. Another edge case is the form being disposed while the await is pending. The finally would then touch disposed controls, but the current success path already does that, so nothing new is introduced. All three handlers get the same treatment. Nothing outside this form needs to change.

A test should make State_Service.Insert, Update and Delete each throw in turn. After each failure it should assert that the disabled buttons are enabled again and that CancelButton is the original button with DialogResult None. It should also confirm the exception still reaches the outer handler. A success-path test should confirm that insert still clears the form and that update and delete still close it.